The integration tests break depending on environment and run order. They expect exactly 8 stock rows after requesting all stock, so they fail whenever the test server sends a different number. Subscriptions also carry over from earlier tests in the same run. The tests should hold no matter how much stock arrives or which tests ran before.

Right now, after RequestAllBoard and RequestAllStock(0), the test waits for three board rows and exactly 8 stock rows. That 8 is a guess about the server's data set. If the server ever sends a different number, the wait never succeeds, or it succeeds before all the stock has arrived. The data set already tracks how much stock the server says it will send, in TotalSendStock and ProgressSendStock. So I'll wait until TotalSendStock is positive, ProgressSendStock equals it, and the Stock table row count equals it. Requiring a positive total keeps the wait from passing when both counts are still zero. The login test in the other test class gets the same row-count condition, without the progress check.

Subscriptions live in one static list, SubscribtionSemaphore. A new client starts with stale entries from earlier tests, and that can probably change what InterestingOnQuote sends. I'll clear that list at the start of this test and in the SocketPair constructor. The tests should then pass even when the stock count changes and the tests run in a different order.